In the article subgroup translation page, the save and delete grid handlers put the result of SaveArtikelSubGruppeTranslation and DeleteArtikelSubGruppenTranslation into a temporary bool and then compare it with true. Tidy this so the intent reads directly, matching the cleanup being done on the neighbouring pages, with no change in behaviour.

Right now each handler sets ShowLoadingPanel, casts the edit model or data item to OFArtikelSubGruppeTranslation, and awaits the save or delete into a local called ret. It then checks ret == true before reloading through ReadArtikelSubgruppenTranslations. The local exists only for that one check, and comparing a bool with true adds nothing. I will put the awaited call directly in the if condition. The other pages in this pass already do the same with SaveSubGruppe and DeleteSubGruppe, so the code ends up consistent.

Both methods return a plain bool, so there is no nullable case where == true would mean something different. The call is still awaited exactly once and runs before the branch. The reload still happens only on success, and the code after the if is untouched, including wherever ShowLoadingPanel gets cleared. A test should pin down that a true result reloads the translations and a false result does not.